When a folder created offline is pushed to the server during folder sync, the server gives it a new id. The tasks in that folder follow it to the new id, but notes do not. Notes stay pointing at the old local id, so after a sync they drift out of their folder. Notes should follow their folder's new id just as tasks do.

Right now Sync takes the server-changes flag, the local folders and the local tasks. It keeps the folders and tasks in fields. When the response for an added folder comes back, the handler looks at mNewObjects[0], the head of the queue and so the folder this response belongs to. It finds every task in mLocalTasks whose Folder equals that placeholder's Id and sets each one to e.Folder.Id. After that it swaps the placeholder for the server's folder. Notes also carry a Folder field, but the synchronizer never receives them, so nothing remaps them. That is the whole cause. The fix is to treat notes the same way as tasks: add a notes list to Sync, keep it in a field, and remap matching notes in the same success branch.

The caller in the controller has to pass its notes list too, probably from _dbContext.Notes. The remap only runs when e.Error is null, which matches how tasks are handled. A test should create a note inside a folder and check after the round trip that note.Folder equals the folder of a task in that same folder. It should also keep a second note with no folder, to show that notes outside folders are left alone.